The UI code uses a bare -1 everywhere to mean "not found" or "not in a team". Examples are the reward-node lookups, the IndexOf placeholder checks and the battle-team membership checks. These magic numbers hide what the checks mean and invite inconsistent comparisons. Replace them with one named sentinel, with behaviour unchanged.

In GotoMonsterEggNode and GotoHadHonourNode, index starts at -1 and the page jump runs only when index > -1. Other windows follow the same idea. BoxInfoMianWindow and ShipDashWindow test IndexOf results against -1. FosterageSelectWindow and the EduHeroMonster cards test the results of CheckInAllModelTeam and CheckInBattleTeam with != -1. The value is the same in every place, but nothing in the code says it is the "not found" sentinel. I will point all of these comparisons and initialisers at a shared IC.NotFound, which must equal -1. That keeps IndexOf semantics and the battle-team return convention working exactly as before.

I am deliberately keeping each comparison operator as it is, whether > or !=. Switching to >= 0 would be a behaviour-neutral rewrite, but it would hide the sentinel again. For a test, I would pin down that IC.NotFound is -1, and that GotoMonsterEggNode with an unknown eggId leaves the page alone.